Several menu pop-ups have no test coverage. Nothing checks that the weapon shop's VIP button opens the VIP club, or that buying from it asks billing for the trial plan and, when the purchase is cancelled, leaves the player without VIP and closes the club. The sign-in test never looks at the award pop-up, neither the award it shows nor that cancelling it closes both the pop-up and the sign-in page. Tapping a cell in the prop page's consumables strip does not select that item, so the page never shows its name or price. These flows should work and be pinned by tests.

Today the menu tests cover the VIP monthly subscription, the settings switches and sign-in. The sign-in test stops at checking gold, the day counter in Status(100).Int4, the timer text and the "already signed in" message. It never touches the award pop-up that sign-in raises. Nothing tests the weapon shop's VIP entry or the consumables strip on the prop page.

These pop-ups open under one prefab name but carry a script with a different name. The VIP club opens as VIPGameClubPage and carries BuyFreeVip. The award pop-up opens as ActivityAwardShowPage and carries AwardGetInfo. The test scene builder needs to know which script each prefab carries, or FindObjectOfType has nothing to find. I am adding those mappings there. AwardGetInfo also gets a single-entry alaiw list so the test can read the day's award number.

For the VIP club test, I open WeaponSystemPage and call GoVip. I check that the BuyFreeVip I find is named VIPGameClubPage, which shows the right prefab opened. Then I call Buy and let the game run. The last billing call should read "subscribe vip_trial cancelled". VipController.Instance.isVip should stay false, and the club should be gone. The sign-in test gains two checks. The award pop-up shows "200" for the day. After OnClickOk, calling OnClickCancel removes both the AwardGetInfo and the Sign7PopPage.

The consumables strip is a real bug, not a coverage gap. ItemWeight.OnClick only invokes its local _click delegate with the index. PropPage probably selects items by listening for UI_Item_Click with a goods id and an index, and that event is never raised. I could wire PropPage to the delegate instead. But the page already appears to expect the event, so the smaller fix is for OnClick to also send UI_Item_Click with _propId and _index, and I keep the delegate call. I update the class's header comment to match.

The new strip test opens PropPage and clicks the child at index 1 of _sbox.slidBoxContent. By the items' order that should be item 3001. The test checks three things: Itemname contains the localized name of PurchaseItem 3001, price2 equals its price, and that cell reports isSelect. One edge is the child order, which depends on how the strip is filled, so the test reads the data through DAO rather than hard-coding names. I also want to confirm that sending the event does not make PropPage select twice when the delegate and the event both fire.